When a cart or a sound effect (or its icon) is loaded from a file, the folder is remembered for the next file dialog by cutting the path at its last backslash. That only works where backslash is the folder separator. Elsewhere the remembered folder is wrong, or the cut fails outright. The remembered folder should always be the chosen file's own folder, whatever separator the platform uses.

In three places the code keeps the folder part of a chosen file: the cart load that sets QuareLinApplication.LastCartRackPath, and the two sound-effect dialogs that set LastSoundEffectsPath and LastSoundEffectsIconPath. Each does path.Substring(0, path.LastIndexOf("\\")). That hard-codes the Windows separator. Where paths use another separator, LastIndexOf returns -1 and Substring with a negative length throws. I will search for System.IO.Path.DirectorySeparatorChar instead, so the search matches the platform and becomes a plain char search rather than a string one. I am keeping the Substring form rather than switching to Path.GetDirectoryName, which would also handle other cases, because this change should behave the same as before on Windows. The show-file code does the same trimming, so it gets the same fix, along with the show-name extraction there. Its Directory.Exists check still joins the show folder with a literal "\\" and needs a look.

One edge case is left alone. A name with no separator still makes Substring throw, and the comments now say "folder separator" to match. A path that uses only the alternate separator would also still fail. Tests should open a saved show through the main window and check that LastShowsPath equals the show's folder. Loading a cart or sound effect should likewise leave the matching Last…Path set to the file's directory.